The viewer does not behave properly under Mono. Images show blank and rotating them crashes. Full screen can be entered but not left reliably. Exiting from the tray menu fails. An image opened from the command line loses its automatic back colour, and the stored display mode and zoom speed do not apply to it. The opened file also stays locked while it is shown. I want the viewer to start, open, rotate, switch full screen and exit cleanly on Mono as it does on Windows, so it can run there and be driven end to end by tests.

Today the constructor opens the first command-line image and only then calls LoadSettingsAndDefaults. The existing comment says this ordering is deliberate, so the settings land on top of the image. That ordering has a cost. With AutoAdjustBackColor on, the image load sets pictureBox.BackColor from the corners, and the later settings load probably replaces it with the stored colour. The first image is also shown before the display mode and zoom speed are known. If I load the settings first, every image, including the first, is opened under the final settings. The back colour it computes then stays.

Loading uses Image.FromFile and keeps the result. That holds the file open for the image's lifetime, and on Mono it hands back whatever pixel format the file has. The trouble is that Mono draws 24-bit images blank and crashes when rotating them. I will open the file inside a using block, copy it into a new Bitmap, which is 32-bit, and keep only the copy. That one step fixes drawing and rotation, and it releases the file as soon as the copy exists. The extra Bitmap passed to GetBestBackColor stays as it is.

Full screen currently reads its state from WindowState == Maximized and sets it through WindowState. Under Mono, WindowState is never read back as Maximized, so the getter always reports false. The early return guarding the Cursor.Hide/Show count then never stops a repeat. Escape also never leaves full screen, because it checks FullScreen first. I could try to patch WindowState handling, but the code's own design depends on reading it back, and that is exactly what fails. Instead I keep a private flag and set Bounds to Screen.FromControl(this).Bounds, saving the previous Bounds and restoring them on leaving. A side effect is that a window maximised by hand no longer counts as full screen, which is more honest anyway. The border still has to go before the bounds change so the frame does not show.

Both Escape and tsmiExit_Click call Application.Exit. I will switch them to Close so that only this form shuts down through its normal closing path. That probably matters for tests that start and dispose several forms in one process. For the tray exit I also hide notifyIcon before closing, since under Mono exiting with the icon still visible fails in NotifyIcon's finalizer. Whether closing the main form still ends the process wherever the form is run needs a check in Program.Main.

Tests should pin these down through the form as built at startup. A command-line image should give the right title, client size and an actual pixel colour, which proves the 32-bit copy draws. The auto back colour should survive startup. Escape should leave full screen and restore the old bounds, and only a second press should close. Exit should close without a finalizer failure, and the image file should be deletable while it is shown.